The report list screen fills its grid with bare column numbers. The name, ID, variable order, variable name and VID each go to a position written as a literal digit, both when a whole row is built and when extra cells are filled for the second and later variables. Nothing shows which column each number means, and the indexes would all need hunting down by hand if the layout changed. The grid output should stay as it is. Columns should be referred to by meaningful names, in line with the event, alarm and variable screens.

Today the loop over id_list builds a TRP_INFO for each report. Column 0 gets the running number and columns 1 and 2 get the name and rpid. Columns 3, 4 and 5 hold the order, variable name and VID. A report with zero variables gets an empty string in each of those three and takes one grid row through PutRowData. Otherwise the first variable (x1 == 0) fills data and writes the whole row. Later variables call PutCellData(3/4/5, N, …) on the same three columns. The same digits appear both as array indexes and as cell column arguments. They have to agree, but nothing ties them together.

I'll replace every such literal with named column indexes: CLM_NAME and CLM_ID for the report, and CLM_ORDER, CLM_VNAME and CLM_VID for the variable columns. Those names need to be declared with the values 1 through 5 so the grid looks the same. Probably this belongs wherever the other grid screens declare theirs. The event, alarm and variable screens are getting the same treatment, so I'll keep CLM_NAME, CLM_ID and CLM_ORDER spelled alike across them. Column 0, the row number, stays as a literal in the other screens too, so I leave it here. A fuller rework, such as a helper that writes a report's rows, would go beyond renaming. Any test should check that the cell contents for reports with zero, one and several variables come out the same as before, including the blanks in the empty case.